When an import into the chosen table fails partway through, the rollback also throws away every other unsaved edit the user has made to that table. It should not only discard the rows added by the failed import. Users lose work they typed by hand before the import. After a failure, only the rows that this import added should disappear. All other pending edits to the table should stay, and the failure message should still appear.

Today RollBack calls RejectChanges on ds.Tables[rangName]. That reverts every change on the table that has not been accepted, not just the rows importEvent added during this run. Any rows the user added, edited or deleted before the import are silently undone. The fix is for RollBack to know exactly which rows the current import added. I'll keep a form-level ArrayList, importRows, clear it at the start of importEvent, and append each RowAdd right after it goes into ds.Tables[rangName].Rows. RollBack then walks that list and removes those rows, clears the list, and shows the same message as before. I'm not undoing row by row with RejectChanges on each DataRow, because simply removing an added row is clearer.

Edge cases: I only remove a row while its RowState is still Added. If something accepted it in the meantime, it is already part of the saved state and I leave it alone. A row that failed before Rows.Add is never in the list, so nothing needs doing for it. The comment in the table-selection handler should now say that rows get removed, not rejected. A test should preload the table with an unsaved manual row and a modified row, then force a failure partway through an import. It should check that the imported rows are gone, the manual changes remain, and the message shows.